The daily progress record is saved with the card counts in reverse order, so the inactive and learned totals come back swapped when the progress file is read again. The pie and bar displays then show the wrong history. The date is also built from several separate clock readings, so a save or first-run default made exactly at midnight can mix two different days. The isolated storage handle in the progress loader is also never released. Saved records should round-trip correctly and carry one consistent date.

The save path builds a line from tempToString(dateStats) followed by cardStats[2], cardStats[1] and cardStats[0], each ending in ';'. The load path reads studying from lines[lines.Length - 3] and learned from lines[lines.Length - 2], and the trailing ';' leaves an empty last entry. So the reader expects the counts in index order, and the writer reverses them. studying sits in the middle, so it survives the reversal, but the outer two fields trade places on every save. The bar code in another file treats stats[0] and stats[2] as the non-studying categories, which fits reading cardStats[0] as inactive and cardStats[2] as learned. I should still confirm that mapping where cardStats is filled. I am writing the fields in index order and leaving the reader alone, so the same file keeps the same layout for every reader.

getDate reads DateTime.Now three times, once each for day, month and year. The catch branch also calls getDate() three times to build lastDate. If the clock crosses midnight, or a month or year boundary, between those reads, the result is a date that never existed, and it may not even be valid for new DateTime. I am taking one snapshot and deriving all three parts from it, the same way the sibling getDate methods and the toWrite builder elsewhere are being changed.

The isolated storage file opened for the progress load is never disposed, so I am disposing it after the loop. That call only runs when the load succeeds. A test should save known counts where the first and third differ, reload them, and check that each value lands in its original slot. A date test should check that getDate returns midnight of the current day.